When the monthly report is sent to a real printer under mono, only the first page comes out in landscape; the print filters turn every page after it. The preview already gets this right because it is fed a sheet that is given turned. Printed and previewed pages should both show every page in landscape, the same way. The table cells also need tidying. Text sits against the cell borders and can run past them into the next cell; each value should stay inside its own box with a small margin. The rows the report computes per day must not change.

Right now the print document is a field created with New at construction. Load then sets it up in one of two ways. For the printer path it sets DefaultPageSettings.Landscape to True. For the preview path it keeps Landscape off and swaps the paper size's width and height, because mono's preview draws every sheet upright and ignores Landscape. So the two outputs reach landscape by different routes, and only the preview route holds up. Through the printer, the filters turn every page after the first, so a report longer than one page comes out with mixed orientation.

The fix I want is one route for both. I'll always give the sheet turned, a PaperSize with the same name and Height and Width exchanged, and I'll stop setting Landscape anywhere. Keeping the TipoDiStampa branch and trying to correct the printer path separately would leave two behaviours to maintain, while the turned sheet already works in the preview. I'll replace the old comment with one that explains both reasons, since the next reader will likely want to put Landscape back. I'll also create the PrintDocument in Load rather than in the field initializer. That way the printing objects are only built when the form is really loaded. A test can then construct the report just to compute its rows, and probably avoids touching the printer settings. The later uses of Documento after Load still need a look to confirm none run before it is assigned.

For the cells, DisegnaRiga currently draws each string into the bare cell rectangle with EllipsisCharacter trimming and NoWrap. The text starts right at the border, and how far it overruns depends on how the platform handles trimming. I'll drop the trimming. Each cell will be clipped to its own rectangle with SetClip, and the text drawn into the rectangle shrunk by 2 units on the left and right, then ResetClip. Long text is then cut cleanly at the cell edge and never bleeds into the next column. The first two columns stay near-aligned and the rest stay centred, as now.

Small cleanups come with this. DisegnaRiga will take an IList(Of String) so the row loop can pass Array.ConvertAll over ItemArray directly instead of filling a List. The headings list still fits the new parameter type. In the row computation, the Presente array only records which days have entries, and then a loop over the columns fills those days. Looping over Voci again and writing each entry's day gives the same cells with less bookkeeping. Days with no entry stay null, and days with several entries still show the summed value.

One edge case is a Voce whose Giorno has no matching column. The old loop would never reach it; the new one writes to that column name. Voci should only hold days of the selected month, so this shouldn't happen, but I'll keep it in mind. The Giorni and Minuti arrays have 32 slots, so index bounds are fine.

A test should pin down the computed rows from a small hand-written data folder. It should cover two employees, an hour type in hours and one in days, two jobs, and several entries on one day that must add up. It should include days off with no job, and an entry in another month that must be left out. For each row it should check the descriptions, which days carry a value, and the total. That guards the row rewrite. The orientation fix still has to be checked by eye on a real printer.